The chip hotspot admin page and the login page spell the session key for the manager's client IP as "MagnageClientIP", a misspelling of "Manage". The page also stores it in a field carrying the same typo. Please correct the spelling everywhere it appears, in both the session key and the page's field. Both pages must stay in agreement so the IP recorded at login still reaches the chip-placement call. While in this page, tidy a few untidy bits: a stray double semicolon, numbers converted to strings where plain string literals would do, an unused object, and a duplicate data-manager instance in the supplement-setup handler.

Right now the page reads Session["MagnageClientIP"] into a field named mMagnageClientIP. It passes that value to ClsDataManage.DataButtonManageChip, along with the company number, admin id, level, percentages and chip array. The Login page writes the same misspelled key from Request.UserHostAddress. The typo runs consistently through both places, so nothing is broken at runtime. It is just confusing and easy to get wrong when someone adds a new reader.

Fixing the spelling means renaming the session key in both the writer and this reader at the same moment. If I renamed only one side, Session["ManageClientIP"] would come back null and ToString() would throw. So Login's assignment becomes Session["ManageClientIP"] and this page reads the same key. Some other admin page probably reads the old key too; I need to search the project for "MagnageClientIP" before finishing, because any reader I miss would fail after login. I'm renaming rather than writing both keys, because keeping an alias would preserve the misspelling indefinitely. Sessions already open while this deploys will only hold the old key, so those users probably need to log in again. For an admin tool that's acceptable. The field itself becomes mManageClientIP, and the argument passed to DataButtonManageChip changes with it.

The other edits are cosmetic and must not change values. 0.ToString() and 10.ToString() produce "0" and "10". (100000000).ToString() produces "100000000". I'm less sure that integer ToString is unaffected by the current culture, but the digits and lack of separators should be identical. So using literals changes nothing and reads more clearly. The switch on int.Parse(mAdminLevel) still sets the same single percentage to "10" for levels 0 to 3 and leaves the rest at "0". The doubled semicolon after Session["CoNo"].ToString() goes away.

In the chip submit path, a ClsPlayStop instance, myclassP, is created and never used in the lines around it. I'll confirm it isn't referenced further down, and assuming it isn't, drop it. Its constructor might have side effects, so that is worth a quick look first.

In the supplement-setup handler, two ClsDataManage objects are built on the same connection, and the first is never used. I'll keep one instance, set its SetMyConnection, and call UpdateData_ChipSupplementSetup on it with the same arguments: mCono, mAdminId, "01", "TM" and MaxMoney. I'm also moving the read of TxtMaxMoney.Text up so it happens right after opening the connection. That changes no behavior, since reading a textbox doesn't touch the database. The OleDbException catch stays as it is.

For testing, the key case is a fresh login followed by placing a chip on this page. The recorded client IP should equal the login request's UserHostAddress, and no null-reference error should occur. Beyond that, each AdminLevel value should still produce its "10" in the matching percentage slot. The credit labels should still show 100000000, and saving a maximum amount should still persist through UpdateData_ChipSupplementSetup.